The mail tests are unreliable. The test SMTP server handles only one session, and each test takes whichever mail arrives first, which may be an unrelated alert. The tests should find the specific mail they expect, even when other mails come in ahead of it.

Right now `SmtpListener.Serve` accepts one client and then stops. `WaitForMail` dequeues the first message in `Mails` and throws "No mail arrived." if nothing shows up within 30 seconds. In `FileUsageMailTests` the test takes that first mail and asserts on its subject and body. The alert test is the fragile one. It sets the timer interval to 200, and with that short interval alerts can be sent in more than one mail, over more than one SMTP session. The mail it gets can then be the wrong one, or no mail arrives at all because the listener has already closed.

I'm making the listener accept sessions in a loop. `WaitForMail` will take a text to look for and scan the queue, without dequeuing, until a mail contains that text once soft breaks are joined. The tests then pass one expected phrase into `WaitForMail` and assert the other phrase on the mail it returns. That checks both phrases sit in the same mail. If no mail holds the text, the failure message names it. Because nothing is dequeued, an earlier mail can match a later search. That seems acceptable as long as each test looks for text specific to itself.